The FishMode view model file has piled up using directives it no longer needs, and this clutter is common across the shared view model code. The file should import only the namespaces it actually uses. Behaviour must not change, and it still has to compile cleanly.

This file in PelraRio.Common.ViewModels.FishMode imports several namespaces that nothing in it refers to anymore: Models.Concrete.Results, Interfaces.Services, Resources.Strings, Models.Concrete.ListItems, Interfaces, Extensions.Enums, Models.StaticData and Exceptions. They are probably left over from code that was moved or deleted. I'll take those out and keep the ones the file still relies on, such as Extensions, Attributes, the MapLayers list items, OxyPlot.Axes, the presentation hints, Purchasing and Navigation.Results. I'm doing this as part of a wider tidy-up of imports across the view models and not as a one-off edit.

The risk is an extension method or a type that only resolves through one of these namespaces. Extensions.Enums is the one to watch, because enum-description helpers could live there. If a build shows a missing symbol, I'll put that one using back. No behaviour changes, so the real check is that the project compiles with no new errors or ambiguous references. Existing tests for this view model should pass as they are.